Several local variables across the extension have misleading or meaningless names. Examples are `proj` holding a solution, `proj2`, `somevalue`, `styleDesigner` and `platform` holding a resolved configuration. A reader has to work out what each one really holds. The names should say what the values are, and behaviour should not change.

In the dependency check, `proj` is cast to `EnvDTE80.Solution2` from `IdeContext.DTE.Solution`, so it is a solution, not a project. `proj2` is each entry of the `RequiredProjects` array, and that entry is compared by hierarchy against `pHierarchy`. Both names hide what the variables hold. I'll rename them `solution` and `requiredProject`. The same vague naming shows up elsewhere. `somevalue` is really the current global value. `newLine` is the array of split lines. `_sender` is an ordinary used parameter. `styleDesigner` is the selected source type. In `ReadPropertyValues`, `platform` and `platformSuffix` hold the result of `ResolveConfiguration`, and the comments already describe it as a configuration suffix.

This is a pure rename. I keep every expression, comparison and key concatenation exactly as it is, including the `proj2 != null` guard, now `requiredProject != null`. The storage key strings are built from `Resources` constants plus the suffix value, so persisted settings keys don't change. No new tests are needed. The existing build and any settings round-trip test should still pass unchanged. It is still worth confirming that no other code refers to the renamed parameter by name.